An arc built from a start point, a point it passes through, and an end point gets the wrong circle. The centre is not that of the circle through the three given points, so the arc misses the middle point it should pass through, and its radius and bounds are off. The geometry helpers should be able to give the centre of the circle through any three points. Arcs made this way should then pass exactly through all three.

Today `GeometryMath.CircleCenter` takes four points and treats them as a cubic Bézier. It computes the curve's point at the halfway parameter, which is (start + 3·control1 + 3·control2 + end)/8, and returns the circumcentre of start, that midpoint and end. The three-point arc constructor in `ArcEdge` works around the missing three-point version by passing its control point twice. The "middle" then becomes (start + 6·control + end)/8, which is not the control point. The circle found goes through start and end but generally not through the given control point, and the radius taken from it is wrong. I will move the circumcentre formula into its own overload that takes three points, keep the `Origin` return when the determinant falls below `Epsilon` (collinear points), and have the four-point version compute its midpoint and delegate. The Bézier path keeps its behaviour, and the same arithmetic serves both cases with no copy. The two overloads differ in arity, so existing four-argument calls still bind as before.

The arc constructor then calls the three-point form. Its clockwise test, `IsClockwise(start, control, center)`, needs another look, because the direction should come from the turn of the three points on the circle. The collinear case still gives `Origin`, and callers probably deserve a check on how they handle that. Tests should pin down three points on a known circle giving that exact centre, a collinear triple giving `Origin`, and a four-point input matching its earlier result.